The DAL classes in the piece-rate payroll code each carry a small private helper that doubles single quotes before a value is concatenated into a SQL string. The helper does the same thing everywhere, but it goes by different names depending on the class (SqlEncode in some, SqlText or EscapeSqlValue in others). Readers cannot tell at a glance that these are the same routine, and it is harder to spot a string built without it. I want one consistent name for this helper across the DAL, with no change in the SQL any method produces.

In this class, MakeData doubles single quotes on cGZGradeNum, cDept and cWorkGroup up front. When GetDataFromTM drives the time-management update, it also applies the helper inline to sDate and eDate in both where clauses. The helper is a private static SqlEncode that returns the input untouched when it is null and otherwise replaces each ' with ''. Nothing about that logic needs to change.

The problem is naming drift. The class that holds the reason and department lookups has an identical SqlEncode. The price and work-group class calls a helper named SqlText. The assignment class calls its copy EscapeSqlValue, and its body returns null explicitly rather than value, which amounts to the same result. Because of the three names, a reviewer scanning concatenated SQL has to know all of them to confirm that a value was escaped. I am settling on EscapeSql as the single name. It says what the helper does, and it is short enough to stay readable inside the long string-building lines.

I am renaming each private copy where it lives rather than pulling them into one shared utility class. A shared helper would touch namespaces, visibility and every call site's qualification. It is the tidier end state, but it is a bigger step than this consistency pass needs. Each class keeps its own private static method, so there is no cross-file dependency to introduce, and the rename stays mechanical. I still need to look at where SqlText is defined in the price class and rename its declaration too, so the calls there resolve. Files beyond these probably carry their own copy under one of the old names, so I will search the whole DAL for SqlEncode, SqlText and EscapeSqlValue and make sure no reference is left behind.

Edge cases are about keeping behaviour identical. A null input must still come back as null. An empty string must stay empty. Text with several apostrophes must have each one doubled exactly once. I must not double-apply the helper while renaming. In MakeData, the three grade, department and work-group parameters are already escaped once at the top and then concatenated directly, while sDate and eDate are escaped inline. That split has to stay exactly as it is, or the dates would go unescaped or the codes would be escaped twice.

A test should pin down that the SQL text produced is unchanged by the rename. Passing a grade code, department and work group that contain an apostrophe into MakeData with GetDataFromTM set should yield where clauses with the quote doubled once. Dates with a quote should behave the same way. A direct check on the helper should confirm that null passes through and that O'Brien becomes O''Brien.